The local test server's seed and its replies do not yet cover several things the client reads. The mail list has no battle log naming an attacker and its team, which the revenge flow (job 32) needs. Claiming a gift mail's attachment is not exercised. There is no answer with the player's own ranking places, so RankListScreen.FillSelfInfo keeps asking while the list is empty. The seeded stamina is also low for the jobs that spend it. The seed should provide all of this, and the mail, ranking and stamina-purchase tests should check it.

Today the mail test only loads the list through uiMailMgr.InitMailList, finds the welcome mail, and deletes it. The ranking test checks the cached PVP list: Rival, Warden and Hero, with the local player third. The strength-purchase test starts from a seeded stamina of 20 and expects 50 after buying 30. None of these touches the battle-log fields on HiccupMailInfo, the attachment claim, or the player's own rank info, so a weak seed for any of them goes unnoticed. Jobs built on them, revenge and the rank screen's self panel, would run against empty data. FillSelfInfo in particular asks again for as long as nothing has arrived.

I am extending the seed rather than stubbing inside each test, because the client code under test reads these values straight from the server's replies. For the mail test I check that mail0004 carries fromPlayerID 100003 and soldierID[1] of 1002, which is what revenge reads. Then I call GetMailItemRequest on mail0003, wait for PNET_ACTION_GETMAILITEMRESULT, and expect gold to reach 5500 from the attachment's 500. The mail-count and delete checks still run after this. The claim probably removes mail0003 from the list, so the count has to be taken after the claim and not before. For ranking, I call GetUserRankInfo and pump until GetSelfRankInfo holds a RANK_PVP entry at ranking 2. That agrees with the list placing the player third, if ranking is zero-based, which is worth confirming against the screen.

Raising the seeded stamina to 60 shifts the purchase test: 60 becomes 90. The reply's stamina still replaces the local value, and credits still drop to 180 for the first price of 20 diamonds. The seed changes also touch the soul-shop test. There a forced refresh costs 20, and a sold-out good has to answer MESSAGE_WRONG without charging anything. Those expectations need to move with the seed as well.